Components resolved through the Web API dependency scope are never handed back to Windsor when the request ends. This means disposable transient services are never disposed and the container keeps tracking them. Ending a request scope should release everything that scope resolved, while the container stays alive.

Right now WindsorDependencyScope.GetService resolves from the container when the kernel has the component, and GetServices returns ResolveAll cast to object. Dispose only disposes the request scope handle. Windsor tracks disposable transients until Release is called, so anything transient resolved per request is never released or disposed. Scoped lifestyles are probably covered by ending the scope, but transients are not. I'll keep a list of every instance the scope hands out and call _container.Release on each in Dispose, before disposing the scope. Releasing through the container, rather than calling Dispose on instances myself, lets Windsor respect lifestyles, since releasing a singleton does not dispose it. GetServices does not strictly have to materialise its results with ToArray. ResolveAll already returns an array, so the lazy Cast sequence would not be resolved again on each enumeration, and AddRange would still record everything.

The HasComponent check stays, so unregistered types still return null and add nothing to the list. The test should register a disposable transient Note, resolve it inside a scope opened from the shared HttpConfiguration's DependencyResolver, and assert it is disposed after the scope ends. That is why the tests need to keep a handle to the configuration.